The sort-order choice in report parameters has no effect for the rapFORMS register report; only rapKADOK maps the chosen option to an ORDER BY. Users of rapFORMS should get the same sorting by register number, document date, entering user or "Posiada" as rapKADOK. The rapFORMS query has no contractor name, so choosing "Nazwa kontrahenta" there must not break the query.

Right now the block that turns the "order" parameter into an ordering expression runs only when par_kartoteka is "rapKADOK". For any other report, including rapFORMS, fun keeps whatever value it had before, so the user's choice is probably ignored. The order text is matched by IndexOf substring tests in a fixed sequence, and the first match wins. I want rapFORMS to go through the same mapping, so I add it to the outer condition next to rapKADOK.

The problem is the "Nazwa kontrahenta" branch. It sorts by kon_nazwa, and the register query for rapFORMS has no such column. So I guard that one branch with a check that the report is rapKADOK. For rapFORMS it then falls through to the "Wprowadził" and "Posiada" tests, and if neither matches, fun stays "rej_order". That is a fallback that works, and it is better than maintaining a second copy of the branch list. I also update the comment. I keep the existing non-short-circuit | and & to match the file's style; the operands have no side effects. Tests should check that rapFORMS with "Nazwa kontrahenta" produces rej_order, that rapKADOK still produces kon_nazwa, and that rapFORMS "Data dokumentu" gives dok_data ASC. It is also worth checking that rapFORMS really exposes dok_data, u0__symbol and u2__symbol.